Several test classes each carry their own private copy of a helper that creates a named child GameObject under a parent and attaches a component. TradingTests and UITests also each carry an identical helper that builds an English-only LocalizedStringBundle from a string. The copies have already drifted: the crafting tests' version differs from the trading tests' version, and the services tests take a GameObject parent instead of a Component. I want one shared behaviour that every test uses when building UI hierarchies and localized text, so fixture setup stays consistent and a fix lands everywhere at once.

Right now TradingTests defines a private generic Child<T>(Component parent, string name). It creates a new GameObject with the given name, parents it to parent.transform with worldPositionStays set to false, and returns AddComponent<T>(). It also defines Text(string english), which wraps one LocalizedString tagged SystemLanguage.English in a LocalizedStringBundle. The shop fixture leans on both everywhere: buttons on every window, Text labels, RectTransform holders, the FPCamera and PlayerWeapon children under the player, the ItemPropertiesLine with its texts and skin Image, and all the localized strings such as "{0}", "Price: {0}" and "Not enough money".

UITests has the same two helpers line for line. ServicesTests has a Child<T> that takes a GameObject parent. CraftingTests has a different Child<T>: it adds a RectTransform to the new object before parenting it, then returns GetComponent<T>() ?? AddComponent<T>(). So there are already three behaviours under one name. Nothing forces them to stay aligned, and a fixture that works in one test class can quietly act differently when copied into another.

The tests already share a World helper. It exposes Make<T> and Set, and every one of these fixtures calls them, so World is the natural home for Child. I'll add World.Child with overloads for both a Component and a GameObject parent. That way the trading and UI call sites, which pass components like window, shop.player or shop.popup, and the services and crafting call sites, which pass gameObject values, all compile without adapting each call. The text builder is not really about the scene graph. I'll put it on Program as Program.Text so UITests and TradingTests both reach the same factory. I'm keeping the UITests-specific Bundle helper where it is, because only that class uses it.

The main edge case is the crafting variant. If the shared Child follows the plain trading version, a crafting call like Child<Image> would no longer see a RectTransform added beforehand. A RectTransform-typed child in the trading fixture (bodyHolder, the howMany background) would still get one added. I need to check what the crafting tests actually depend on, probably layout or rectTransform access on the returned Image, and make the shared helper cover that without breaking the others. I also have to be careful with `??` on Unity objects, since a destroyed or missing component may not compare as a true null. A direct GetComponent check followed by an add is clearer. The trading and UI fixtures also call Child on inactive parents and then activate them later. The shared helper must not activate anything itself, so Awake and OnEnable keep running in the same order as before.

Beyond this file, UITests, ServicesTests and CraftingTests all lose their local copies and call World.Child. UITests also switches its Text calls to Program.Text. There are probably more test files with their own copies, and I should search for any remaining private Child<T> or Text definitions so no class is left shadowing the shared one with different behaviour.

For verification, the existing suites are the test. The trading scenarios cover building the shop, the sell popup when the NPC is short on money, and the item-properties rows. The UI palmtop fixture and the crafting recipe panel should all pass unchanged with the shared helpers. It would be worth adding a small check that World.Child returns a component on a correctly named child parented to the target, and that requesting RectTransform yields exactly one, since that is where the old copies disagreed.